The timing job tests in the test class leave files behind. Each time a test drives the report setup and Mono's save file dialog, it answers the dialog with a new uniquely named .qmp master project file in the temporary folder. Nothing ever deletes these files, so every test run adds more of them and the temp directory slowly fills with stale project files. After each test finishes, whether it passes or fails, the files it saved should be removed along with the main window. That keeps runs clean and repeatable.

Right now the helper that answers Mono's save file dialog finds the owning FileDialog by reflection on the private "owner" field. It then writes a path into the private fileNameComboBox and clicks openSaveButton. The path is built inline as the temp path plus "timing_", a new Guid and ".qmp". Because the name is built and thrown away in one expression, nobody keeps it, and nothing can delete it later. Each test's finally block only calls shell.Dispose() on the ViewBriveroDCF window, so the saved projects stay on disk.

I'll pull the path into a local, record it in a static list, and then set the combo box text as before. I'll add a small static Close method that disposes the shell, deletes every recorded path, and clears the list. Every finally block that now calls shell.Dispose() will call Close(shell) instead, which covers all six tests. I chose a list over a single field because a test may walk through the save dialog more than once, and each answer makes a new file. Deleting in the existing finally blocks means cleanup happens on failure as well. I could use a per-test temp directory, but the dialog handler is static and has no test context, so a shared list is the simpler fit. The static list assumes the tests in this class don't run in parallel. That probably holds given they drive WinForms UI, but it's worth a check.

As for edge cases, File.Delete doesn't throw when a file is missing. That matters because the handler records the path before the save happens, so a cancelled or failed save is fine. A file that is still locked could throw inside finally and hide the real failure. Disposing the shell first should release any handle first. To check the fix, I'd run a test and confirm that no new timing_*.qmp files remain in the temp folder afterward.